In the union simple type code, the per-literal loop that checks enumeration values against each member type tracks success in a variable called `mflag`. The name says nothing about what it means, so anyone reading the first-match break or the "no member accepts this literal" error path has to trace every conversion branch to work it out. I want that flag to have a self-explanatory name. Behaviour must stay exactly the same: the same stored values, the same member-order precedence and the same error. This matters because the method is long and repetitive, and it is easy to misread.

Today, for each enumeration literal at index i, the method sets up a boolean `mflag` as false. It then walks `m_memberTypeDefinitions` in order and uses each member's `getVariety()` to pick a conversion. The conversions are the union's own methods: `toString`, `toFloat`, `toDouble`, `toInt`, `toDateTime`, `toTimeDuration`, `toBinary`, `toDecimal`, `toLong` and `toBoolean`, plus their list counterparts such as `toStringList` and `toBooleanList`. Each one gets the literal's `QualifiedName`. On success the result goes into `obj[i]` and the flag is set true. An `XMLSchemaException` is caught and ignored, and the next member is tried. After each member the loop breaks if the flag is set. If no member accepted the literal, it builds an args array from `getName()` and "enumeration", with `ANONYMOUS_TYPE_NAME` as the fallback, and reports the failure.

The problem is purely one of naming. `mflag` probably meant "member flag" or "match flag", but the name is unclear. The flag is tested in two places that sit far from where it is set, across roughly twenty near-identical try blocks. A reader seeing `if(!mflag)` has to reconstruct its meaning from context. `accepted` says directly what it records: some member accepted this literal. The existing comments already use that word ("Stops at the first member that accepts the literal", "A literal that no member accepts"), so the code will then read the same way as the comments.

A larger refactor is tempting here. Each branch repeats the same try, assign, flag, catch shape, and pulling it into a helper that returns a bool would remove the flag altogether. I'm not doing that now. It would touch every branch of a long method whose ordering rules carry meaning: member order decides the stored value and type. The risk of a subtle behaviour change is not worth it for what is meant to be a readability fix. A straight rename of a local keeps the control flow identical and is trivial to review.

The edge cases to keep intact all depend on the flag's scope and placement, and none of them move. The flag is declared inside the outer loop, so it resets for every literal. One accepted literal cannot hide a later rejected one. The flag is set only after `obj[i]` is assigned, so a conversion that throws partway leaves the flag false and the search continues. The break after each member still fires on the first acceptance, so a literal valid for several members keeps the first member's interpretation. The error path still aborts the whole update. As the comment says, the fields are assigned only after the loop, so nothing from a failed call is stored.

Nothing outside this method refers to a local variable, so no other code has to change for correctness. I'm making the same kind of rename in neighbouring component code in the same pass, so the names read consistently across the schema components. That covers `str2` becoming `normalized` in the NMTOKEN `toString`, `retFlag` becoming `derived` in the derivation check, and `num` becoming `length` in the attribute loops.

Since behaviour is unchanged, tests should confirm that nothing moved rather than check anything new. For a union of, say, an integer member and a string member, a numeric literal should be stored as the integer. For the reverse member order, the same literal should be stored as a string. A literal that only the later member accepts should still be taken. A literal no member accepts should still raise the enumeration error, named with the type's name or the anonymous fallback. If existing enumeration tests cover these, they should pass unchanged.